The camera-mirroring component misbehaves in stereo (VR) rendering. When the flip is vertical, the left and right eye views are swapped anyway, which breaks depth perception. Restoring the projection after each frame also relies on a saved copy of the matrix, which can leave the camera stuck on a stale projection. Eye swapping should happen only for horizontal mirroring, and the camera should return to its normal projection every frame.

In OnPreRender, when stereoTargetEye is Both, the code swaps the eyes' view matrices. It passes the Right view as left and the Left view as right. This happens unconditionally, whatever axis flipMatrix mirrors. The stereo projections are then multiplied by flipMatrix. Swapping eyes only makes sense for a horizontal mirror, because that is what exchanges left and right. A vertical flip keeps each eye on its own side, so the swap inverts the stereo parallax.

The axis flipMatrix mirrors is probably set in Awake. I can tell it from the sign of m00: a negative m00 means an x-mirror. I'll gate the swap on flipMatrix.m00 < 0 rather than adding a separate flag. That way the swap stays in step with whatever matrix Awake builds.

In OnPostRender, the mono projection is currently restored by assigning back unflippedProjMatrix. That snapshot is whatever projectionMatrix was at pre-render, which may already be an overridden matrix. Using cam.ResetProjectionMatrix instead hands control back to Unity's own computation from FOV, aspect and clip planes. I keep taking the snapshot in OnPreRender and reword its comment to say that OnPostRender resets to the unflipped projection. Whether anything else reads unflippedProjMatrix still needs a look.

A test should check two things. With a horizontal flip in stereo, the eye views are swapped. With a vertical flip, they are not, while both eyes' projections are still flipped. After post-render, the mono projection should match a freshly reset camera, so no flip builds up across frames.